The ResearchEquipment tests no longer match the game. They try to research piece 101, but a new player already owns the first pieces of each unit (the ones whose prerequisite is -1). So there is nothing to research and the info column does not offer it. The tests should research the piece that follows 101 instead. They should confirm that the column shows that piece's name and its research option before paying for it.

Today the UI test opens the equipment tab on the troops screen. It waits for an EquipmentSelectWidget with a SelectedEquipment and takes that piece, which is 101. It checks the info column's name and that unit 1's troop tab exists, then presses the TimeButton. Piece 101 is a starting piece with prerequisite -1, and new players own those pieces. Researching it is therefore the wrong target, and the purchase part of the column probably is not even shown for it. The name check also has a slip: "eq_" + piece.Id + "_title".Localize() localizes only the suffix. I'll put the parentheses around the whole key.

Rather than trusting whatever piece is preselected, I'll find an EquipmentStatusButton that reports Upgradeable, since that is a piece the player can actually research. I'll assert its PreReqId is 101, so the test pins down "the piece after 101" and not just any upgradeable item. Then I'll tap it through _touchEventListener. The column refreshes after the tap, so I'll wait with _game.Run until _name matches the fully localized title and _purchaseGroup is active, instead of asserting at once. The troop-tab check isn't needed for this flow, so I'll drop it. The rest, which records silver and task count and then presses the TimeButton, stays as is. The model test that queues research and checks Research[0].ItemId also uses 101, so it moves to 102 in both places.